When the doors are closed, a monster that gives up at a door sometimes steps back into a room that does not lead to that door, so it effectively teleports across the map. The game can also freeze when none of the rooms behind a door has space. Monsters should retreat only into rooms connected to their door, and should wait rather than hang.

The door map in SettingsManager has the inputs of -3 and -1 the wrong way round. -3 lists rooms {1, 2} and -1 lists {3, 4}, yet room 1 outputs to -1. When a blocked monster picks a random entry from its door's input list, it ends up in rooms on the other side. I'll swap those two input arrays so each door's inputs match the rooms whose output points to it. The retreat loop in Monster also keeps picking random inputs until IsHavePlace() succeeds, and it never yields. If every input room is full, it spins forever inside one frame. Adding a 0.5 second WaitForSeconds inside both input loops makes the monster wait in place, the way the output path already behaves, and is simpler than a separate fallback.

For the test, I start a fresh game after returning to the menu, close all three doors and wait 100, so retreats and crowding are likely. Then I parse the "name : room" entries from the new part of Log. For every move into a negative room that is followed by a later move of the same monster, the next room's output must contain that door.